Typing in the address field freezes on every keystroke, because the setter waits for the places autocomplete lookup and throws if that lookup fails. Suggestions should appear once the lookup returns, without blocking typing, and a failed lookup should not break the field.

Today the `CurrentTextHint` setter runs `GetAutoCompleteListAsync` through `Task.Run(...).Result`. Every keystroke therefore blocks on the network, and an exception is rethrown from a property setter. I'm moving the lookup into a fire-and-forget `LoadSuggestionsAsync` that awaits the helper, catches failures with a warning log, and then fills `Suggestions` or empties them. I'm keeping the setter synchronous rather than making the binding async. Because results can now come back out of order, I compare the hint against `_currentTextHint` and drop stale responses, so an earlier slow lookup can't overwrite a newer one.

Tests break as a result. The contact test reads `Suggestions` right after setting `CurrentTextHint`, so it has to wait until they arrive. A polling helper, `Until`, already sits private in another test class. I'm moving it into the shared base as `protected static`, which needs `using Xunit` for `Assert.True`, and calling it before `Assert.Single` on the suggestions.